When commands are sent and no WPF application exists, the dispatcher should quietly do nothing. That works where WPF is installed, but under Mono the WPF assembly itself cannot be loaded, and sending a command fails. Headless runs and tests on Mono need to send commands too, so this should just be a no-op there as well.

At the start of sending, the dispatcher clears CommandResult and returns early when Application.Current is null, so a synchronous send comes straight back without a WPF application. On Mono, PresentationFramework is probably missing. Touching Application then fails in the JIT when the method that uses it is compiled, not when the line runs. It shows up as a FileNotFoundException or a TypeLoadException, and a null check inside the same method can never catch it. My fix moves the Application.Current access into its own tiny method marked NoInlining, so that only that method needs the assembly when it is compiled. A wrapper around it catches those two exceptions and treats them as "no application".

A simple try/catch around the existing check would not help, because the failure comes before that code runs. Inlining would bring the same problem back, which is why NoInlining matters. Other code still uses Application directly, for example _mainWindow and the Dispatcher calls. That is fine as long as the send has already returned. Tests should pin down that a send without WPF returns at once, with CommandResult left null and without blocking, and that it still works normally on Windows.